The doc comments on RequestRefreshData are vague: the class says only "请求刷新数据", and RefreshNo is called "物流刷新单号", which doesn't tell integrators it carries the new number the order should be changed to. Callers should be able to read both meanings plainly, and the file should drop unused clutter.

Right now RequestRefreshData, which extends RequestInfoBase and implements IRequestRefreshData, has a class summary of only "请求刷新数据". Its RefreshNo property is described as "物流刷新单号". Someone filling in the request can't tell from that whether RefreshNo is the current tracking number or the replacement. The file also imports Garnevex.Logistics.Sdk.Enums, although this class doesn't seem to use anything from it. There is also a stray blank line after the usings, and OrderInfo, RefreshNo and the channel-config property are packed together with no spacing.

I'll rewrite the class summary as "请求刷新单号数据" and RefreshNo's summary as "修改单号", add blank lines between the properties, and drop the Enums using. I'm not renaming RefreshNo, even though a clearer name is tempting. It's a public SDK property and is probably bound through IRequestRefreshData, so a rename would break callers for a documentation problem. Nothing changes at runtime. The only thing to verify is that the project still builds without the Enums import, which confirms nothing in this file needed it.